Saving a unit's table data and its state together is not atomic. If the write fails partway, for example because a column does not exist in the target table, the unit can be left with half-updated rows or state. A failed save should leave existing data untouched.

The test saves j1_1 for unit 3201000001 with j_sl_jgs = 15 and checks that the state is 1. Nothing yet covers a save that throws. I want a save that fails partway to leave the stored rows exactly as they were. The sibling test for the other backend also checks that the state stays at 1. The likely cause is that UnitData.Save writes the state and the table rows in separate steps with no enclosing transaction, so a failure during the row insert leaves the earlier writes in place. The fix probably means wrapping the state update and the row replacement in one transaction that rolls back on any exception. That still needs a look in the DAL.

To pin this down, I build a j1_1 DataSet with value 20 and add an unknown column, j_unknown, so the insert has to fail. I use Assert.ThrowsAny<Exception>, since the exact exception type depends on the backend. Then I assert that j_sl_jgs still reads 15. A partial delete-then-insert would show up as a missing row or a changed value.